The washing tutorial's arrow points the player at the wrong bench. Today it targets the first tool bench whose tool the player could take right now, even when no car's mini-game needs that tool. So the arrow can send a new player to a bench that is useless at that moment. It should point at the bench serving the car in progress. Nothing tests the tutorial running through a real car wash either. We need a test that waits for a car, follows the arrow from the sponge to the car, finishes the wash, and checks that the tutorial ends and does not start again.

The tutorial's `FindToolBench` walks `_toolBenches` and picks the first one whose `IsUsable(_player)` is true. That is the wrong question for a tutorial. It asks whether the player may take the tool, not whether the car is waiting on it. Before the car has arrived, or between phases, the arrow can land on a bench that does nothing for the wash. I want the filter to be `IsCarMiniGamePlaying` instead, so the arrow only goes to the bench whose mini-game is running. I will also update the summary to say the tool is taken with empty hands. Keeping `IsUsable` and adding a check for an active car would still depend on the player's hands instead of on what the car needs.

The bigger job is the test, and it belongs with the tutorial tests. Building a dirty car, a player with sponge and jet states, benches lined up with the car's zones, the camera, vibration and other managers, and a helper that moves the player and runs the engine is already done as private helpers in WashingTests. Copying them would let the two setups drift apart. So I will make `DirtyCar`, `Zones`, `Managers`, `Player`, `Bench` and `Go` internal and call them from the tutorial test. Their bodies stay as they are. I will leave `Mover` private because the tutorial doesn't use it.

The test should pin down several things. Before a car is assigned, the player cannot move and the arrow is hidden. After the car arrives, the player can move and the arrow targets the sponge bench. Once the sponge is taken, the arrow retargets to the car. After scrubbing the dirty zones and using the jet, the tutorial reports the car finished and deactivates. A fresh tutorial built afterwards stays inactive and leaves the player free to move. No engine exceptions should be raised along the way. Dirt placement is random, so I will seed it for a repeatable run.